The add/edit shop form does not work. If it is opened to add a new shop, it starts with no shop object at all, so filling it in and saving fails. The view model's shop cannot be read back, which means a caller or test cannot fill in the form through it. Saving also plays an iOS sound call and passes the shop to the agent in a shape that no longer match the current sound and shop-agent contracts. Adding and editing shops from the form should both work end to end.

Right now AddShopPageViewModel stores whatever ShopItem is passed in, and add mode passes none, so _Shop is null. ExecuteSave then reads _Shop.Name, which throws. Shop has only a setter, so the page and tests cannot reach the instance the form edits. Save also calls _SoundPlayer.UISaveSoundPlay() and hands the ShopItem wrapper straight to UpdateShopAsync and AddShopAsync. The other view models now build ShopItem with a Shop property holding the underlying entity and call PlayBagCompletionSound on IiOSSound. So this file is out of step with both contracts.

I'll default _Shop to a new ShopItem when none is given, add a getter to Shop, switch the sound call to PlayBagCompletionSound, and pass _Shop.Shop to the agent. For a newly created ShopItem, Shop is probably null unless ShopItem builds the entity from its own fields. I need to check whether ShopItem does that or whether the agent expects something else, or add mode will still save nothing useful. The Jalvelix.SeedWork using also appears unneeded and can go.

_SoundPlayer is only set through the initializer, and ShopsPageViewModel now sets it for edit mode. Add mode opened elsewhere may leave it null on iOS. That needs a look. A test should open the form in add mode, fill in Name and City through the view model's Shop, and execute SaveCommand. Afterwards the shop should appear in the shops list. Editing an existing shop should update it in place.